Recording a most-recent data source or setting or clearing a default saved query can throw a null reference when the underlying collections were never initialized, for example on a fresh or freshly loaded settings object. Both operations should work regardless of how the object was created.

Right now `AddMostRecent` calls `_mostRecent.ContainsKey` directly on the backing field. The default saved query code does the same with `_defaultSavedQueries.ContainsKey`, in both the set branch and the clear branch. If either field is still null, that first lookup throws before anything is stored. The public `MostRecent` and `DefaultSavedQueries` properties probably create their dictionaries lazily when empty, which is why code going through them works and these methods do not.

The smallest fix is to make the first touch in each method go through the property. That creates the field, and the writes that follow can keep using `_mostRecent` and `_defaultSavedQueries`. I could add null checks on the fields instead, but that would copy the initialization logic the getters already hold. I still need to confirm that both getters really assign the field and do not just return a temporary collection. Other methods that read these fields directly may need the same look. A test should build an instance with uninitialized collections and check three things: `AddMostRecent` stores the name, setting a default saved query records it, and clearing one with an empty query does not throw.